When the theme changes and the required brushes are ensured again, the fallback brushes this helper filled in on an earlier pass stay as they are. They keep the color of the old theme and never pick up the new one. Brushes the helper filled in itself should be rebuilt from the current colors on each pass. Brushes that a theme or the app supplied must still never be touched.

Today the per-dictionary loop skips any key whose value is a valid brush. An entry that is missing, null, or not a brush gets a new SolidColorBrush built from ResolveColor. The trouble is that once the helper has filled a slot, that SolidColorBrush counts as an "existing brush" on every later call, so it is frozen at the color from the first pass. When EnsureRequiredBrushes runs again after the color keys change, the defaults it created go stale.

I need to tell our own brushes apart from brushes other code supplied. Comparing colors would be fragile, and a marker inside the dictionary would leak into resources. A static ConditionalWeakTable keyed on the brush instance tracks the brushes we created without keeping them alive after the dictionary drops them. On each pass, if the entry is one of ours, I remove it so it gets rebuilt through the normal path. Every new brush gets registered before it is stored. A test should run the helper, change the color key, and run it again. The generated brush should show the new color, and a brush placed there beforehand should stay the same instance.